The player input controller no longer builds against the reworked input and control-mode code. The control-mode manager now exposes its current mode and change event under new names and a smaller set of modes. Main-character slaves are no longer dictionary entries. Character input no longer carries separate mouse and touch presets. The controller needs to follow these APIs so the main character and its companions still get bound and unbound, and tactical-hold cancelling, auto-dash and keyboard aiming still react to the active control mode.

Right now the controller subscribes to `ControlModeChangeEvent` on the control-mode manager. It reads a public `currentControlMode` field, compares it against `Keyboard`, `PointAndClick`, `Touch` and `TouchPlusKeyboard`, and reads `e.currentMode` from the event args. None of that exists in this shape any more. The manager has a `CurrentControlMode` property, which now gets a getter, and a `ControlChangeEvent`. The modes come down to `Default` and `Touch`, and the args carry `ControlMode`. So every mode check in the tactical hold, auto-dash, skill-start and keyboard-aim paths has to be rewritten against the new enum.

I map the old keyboard mode to `Default`. The old point-and-click and touch-plus-keyboard modes both become `Touch`, because that is the only remaining touch-style mode. This is the smallest rename that keeps each branch reachable. In `OnStop` the fallback mode becomes `Touch`, and in `OnMainCharacterSlaveAdded` the "can control the slave by default" test is now "not Touch". The catch is that several conditions used to tell modes apart that now share one value. In `OnHoldTactical` the `Touch` branch and the `else if` branch now test the same mode, and the skill-start check ORs two `Touch` clauses. After this pass I need to check that those conditions, and the comment about "the three tested here", still say what was intended.

The slave handling changes too. `mainCharacterManager.Slaves` is no longer iterated as key/value pairs, so `slave.Key.gameObject` becomes `slave.GameObject` and the preset lookup indexes by the slave itself. That means `slaveInputPresets` has to be keyed by the same object `SlaveAddedEvent` hands over. The indexer still throws for a slave that never passed through `OnMainCharacterSlaveAdded`. The removed-slave handler compares `CharacterFollowed` against `e.Slave.Character`, because the followed object is a character, not the slave wrapper. The AI flag also moves: the removed-slave test now uses the character's `IsControlledByHumanPlayer`, which gets a getter for this. The followed character is marked with that same property. I still need to confirm the new condition matches the comment about AI companions keeping their preset.

The biggest simplification is in `BindInputs` and `UnbindInputs`. Today `BindInputs` assigns the preset to `characterInput.mouse` and `characterInput.touch`, then calls `SetPrimaryDevice` on each with a cast of `characterInput.device`. That works around the fact that setting `Preset` didn't pick a device. The `Preset` setter on the input component now unbinds the old preset through the world's `GameInputManagerComponent` and binds the new one to the devices it suits. Keeping per-device fields here would only duplicate that. So both methods reduce to assigning `Preset`, with `DisabledPreset` on unbind. One edge: the setter returns early when there is no world or input manager, so binding before the character is in a world only stores the preset. That is probably fine, but worth remembering when I reason about `RebindControls` during startup.

The `OnStop` ordering comment still holds. `Reset` runs before `SetControlMode`, and stopping without a main character can still throw. I'm not changing that here.

A test should pin down a few things. Switching the manager to `Touch` routes through `OnControlChangeEvent` to `SetControlMode` with the new mode. A slave added in `Default` mode gets its preset, and one added in `Touch` does not. Removing the followed slave gives control back to the main character and marks it as human-controlled. Binding and unbinding leave `Preset` set to the right preset or to `DisabledPreset`. A keyboard click in `Default` mode with no followed character takes the AoE path instead of moving.